When a user opens a push notification for an order that the server does not know, the app gets stuck. The waiting dialog stays on screen, and nothing tells the user that anything went wrong. The same kind of failed detail load from the order list should not hang either. Instead, the app should close the waiting dialog and show the usual error alert, which asks the user to check their connection and input and try again. That way the user can carry on rather than face a frozen screen.

In the notification view model, `ShowInvoiceDetail` shows the waiting dialog, awaits `GetInvoiceDetails`, navigates to `InvoiceDetailViewModel`, and only then hides the dialog. If the detail load throws, for example because the order is unknown, the method never reaches `HideWaitingDialog`. Because the method is async void, the exception does not reach the caller either, so the user is left looking at a spinner. The other `ShowInvoiceDetail`, which first navigates to `WaitingViewModel` and runs a search before loading details, has the same weakness.

Changing these methods to return Task would push error handling onto the callers, and they are probably notification and click handlers that could not do much with it. I would rather handle it where the dialog is opened. I will wrap the load and the navigation in a try/catch, show the existing generic error alert through `ShowAlertAsync`, and let `HideWaitingDialog` run after the catch on both paths. The catch covers any exception, so a failed navigation also ends on the alert instead of a hang. I will apply the same treatment to the second view model and update both doc comments to say that a failed load shows an error.

I want two tests. The first drives the demo buyer session end to end: it opens a dialog, sends a notification with a random Guid, and asserts that the screen shows the error dialog and no loading indicator. The second runs against the server only. It sets `SelectedBuyer` to the demo buyer, which needs the Core.Model import for `Buyer`, and calls the notification view model directly. It then waits until the dialog service has recorded the error message.